In the skill equip screen class, several local boolean variables carry the `n` prefix, which the rest of the code uses for integers. Examples are the three skill-open flags read from `m_cUISkillSet.IsSkillOpen` when setting up the unlock condition text, and the flag used in the completion-animation update and in the bonus check that returns to the skill detail screen. Anyone reading or editing these spots could mistake them for counters. Please rename them so their names match the boolean convention (`b`) and say what they hold, with no change in behaviour.

The class follows Hungarian-style prefixes: `m_n` for integer members like `m_nTableID` and `m_nPrice`, `m_b` for booleans like `m_bComplete` and `m_bPreAbilityOpen`, `m_c` for objects. Most locals follow suit, as with `bOpenFlag` sitting right next to the unlock-text flags. But the three results of `IsSkillOpen( m_nTableID, 0/1/2 )` are held in `nFlag1`, `nFlag2` and `nFlag3`. Later they pick active or inactive colours for `m_cAbilityText` and `m_cOpenText[0]`/`[1]`. The same slip shows up twice more as a local `nFlag`. Once in the `m_bComplete` update block, where it records whether any "UISkillEquip_SkillOpen" animation has ended. Once in the method that sets `m_bComplete = true` and decides whether to jump straight back to `eUISKILLDETAIL` because no bonus is open.

For the unlock-text flags I'll go with `bSkillOpen1..3`. Plain `bFlag1..3` would fix the prefix but still say nothing, and these values mean "is skill slot N open", which makes the colour ternaries readable at a glance. I'm keeping the 1-based numbering even though the indices passed are 0, 1 and 2. That keeps the change small and matches how the old names lined up with the text fields. The two `nFlag` locals in the loops are generic "found one" markers with short, local scope, so `bFlag` is enough there. I considered giving them more specific names, but their meaning flips between the two sites: true means "an animation ended" in one and "nothing is open" in the other. A shared descriptive name would mislead, and separate bespoke names go beyond a prefix fix.

Edge cases are only about scope and shadowing. Each renamed local has to be replaced at every use inside its own method and nowhere else. That covers the three colour assignments for the skill-open flags and both the set and test of `bFlag` in each loop block. I need to make sure no `bSkillOpen*` or `bFlag` name is already declared in those methods or as a field that a local would shadow in a confusing way. `bOpenFlag` already exists but differs, so there's no clash.

Nothing outside this file refers to these locals, so no other file needs updating. Other odd-prefixed names elsewhere in the file are outside this task.

There's no logic to test beyond compiling. A quick manual check should confirm that the unlock texts still colour correctly for open and closed slots, the skill-open animation still stops all bonus animations when one finishes, and finishing with no bonus open still returns to the skill detail screen.